When a device's macro data contains a byte with an unrecognised record type, loading it into the macro list adds a junk step for that byte. If nothing decodes at all, loading crashes because there is no last row to scroll to. Unknown bytes should be skipped silently, and an empty result should load without error.

In ConvertMacroData, the switch on the record type handles the unknown case in `default` by advancing CodeIndex by one byte and then using `break`. That leaves only the switch, so execution falls into the code after it. That code runs the Temp delay comparison and probably builds and appends a step from whatever values are left. The result is a bogus step, and it may also upset the delay check. Using `continue` in `default` jumps straight to the next iteration, so the byte is consumed and nothing else happens. I still need to confirm that the loop advances only through CodeIndex, for example a while loop. If the loop header also steps the index, the byte would be skipped twice. I'll update the summary comment to say an unknown type adds no step.

The caller sets SelectedIndex to Count - 1 and then indexes `MacroLayers[MacroLayers.Count - 1]`. When the list is empty, the index is -1, which throws. A SelectedIndex of -1 just means no selection, so only the ScrollIntoView call needs a `Count > 0` guard. Tests should check two things: a byte list with unknown type bytes mixed between valid records decodes to exactly the valid steps, and a list that is empty or all unknown loads with no exception.